The state-switching method in TouchButtonSpriteSheet, which picks a sprite-sheet cell for a touch button, uses cryptic local names (`xy`, `id`, `c`). That makes it hard to see how the texture offset and scale are worked out when someone wants to adjust the layout. Please make the cell math readable at a glance without changing which cell is shown for any state.

Right now the method builds a Vector2 called `xy` holding 1/columns and 1/rows, which is the fraction of the sheet one cell covers. It keeps a float `id` that is always 0 and a float `c` that becomes 1 for "on" and 0 for "off" or any other state. The offset is `c * xy.x` horizontally and `1.0f - xy.y - id * xy.y` vertically, which selects the top row. `xy` is also passed to SetTextureScale. Nothing is wrong with the behaviour, but the names hide what is going on: `xy` is really the per-cell texture scale, `id` is the row index, and `c` is the column index.

I'll rename them to `scale`, `row` and `column` and leave every expression, branch and the `this.renderer` guard exactly as they are. I'm not folding the redundant "off" branch into the else, and I'm not changing the float types, so the edit stays a pure rename. The existing comment about columns, rows and the 0.5 offset already fits the new names. A test should confirm that with two columns, "on" still gives offset x 0.5 and "off" or an unknown state gives x 0, with y equal to 1 − 1/rows.